The update tests cover reading the online news, but two behaviours users rely on are not pinned down. When automatic update checking is on and a newer version is available at start-up, the update window should show that version right away. The check should then be switched off and its time recorded. In the settings window, the news button should show the online news and save it with the check time. Offline, the saved news should still load, and pressing the button should show a connection message without losing it. Regressions here would go unnoticed.

The existing tests serve files through a local helper and check the news reader, but nothing drives the start-up path or the settings news button. ChckUpdateAtStart opens frmUpdt modally, so the call blocks until the window closes. That is the awkward part. I don't want to change production code just for the test, so I'll start a WinForms Timer before the call. Its ticks still run inside the modal loop. On each tick it finds the open frmUpdt and records Label1's text the first time it sees it. Once SimpleButton4 is enabled, which I take to mean the fade-in has finished, it clicks the button to close the window. The test then checks that the text is LangStrings(30), two newlines and the served version. It also checks that AutoChckUpdates is now False and that AutoChckUpdatesLast is no earlier than a timestamp taken before the call.

For the settings side I'll fire SimpleButton20_Click through the store's handler helper. The memo should show the news with a leading newline, and the LastOnlineNews and LastOnlineNewsCheck settings should be written. The check time should fall within the last minute, and Label36 should read "Last Online Check " followed by that stored value. Then I stop the server and open a fresh frmSettings. The saved news must appear on load. Pressing the button again must show the "couldn't reach the server" text and leave LastOnlineNews untouched.

The two states of frmSettings, online and offline, need two separate form instances, since the load path is part of what I'm asserting. Opening frmSettings in tests depends on its Load running cleanly from the current settings. The day-end time edit initialisation probably needs a look so that loading doesn't trip over its own handlers.